The launcher repeats the config section name "SimsMedievalLauncher" as a literal string in every settings lookup: web service setup, help page lookup, the converted and uploaded media folder names, and the installed worlds and saved games paths. Renaming the section, or reusing this code under another product's section, means finding every copy, and a single typo makes one lookup quietly fall back to its default. I want the section name defined once and used by every config read, with every value resolving exactly as it does today.

In the web service manager's init, each Config.GetEntry or Config.GetEntryAsInt call passes "SimsMedievalLauncher" by hand. These calls read the certificate-handling flag, WebServiceTimeout, ExchangeServerURL, SecureServerURL, and the entry whose value becomes the secure header's CodeVersion (its key name, CV55ee5726, is unclear but stays as it is). Other files do the same for the help page name, the "Converted" and "Uploaded" folder entries, and the installed worlds subfolder used by both the installed worlds path and GetSavedGamesPath. Nothing connects these copies. A misspelled section name would not raise an error. That lookup would just return its default, such as "0", the current mWebServiceTimeout, or string.Empty.

I'll route every call through one shared constant, Constants.kGroupName, and leave the keys and defaults untouched. A constant matches how the code already handles entry names and defaults (kConvertedFolderEntry, kDefUploadedFolder, kInstalledWorldsSubDirKey), so this is the least disruptive fix. Moving to a per-group config accessor would mean touching the Config API and every caller for no extra gain. I still need to check whether Constants already defines kGroupName, and whether it holds exactly "SimsMedievalLauncher". Every existing config file depends on that section name, and the help page and media folder comments still describe that section.

The change only works if it covers every call. I need to search the project for any remaining literal "SimsMedievalLauncher" passed to Config, not just the sites I already know about. A test should confirm the constant equals the section name in the shipped config file. A second test should load a config with known values and check that the timeout, both server URLs, the CodeVersion header, the help page name, and the folder paths match what the literal-based code produced. The two path methods should also still agree with each other.